Every test class (ArenaTests, ModeTests, BattleTests and probably others) carries its own copy of a Tap wrapper that waits 0.4 s before calling GameHost.Tap, because the game drops a tap that comes within 0.3 s of the previous one. Some classes also carry their own battle-start and auto-battle helpers, with different time limits. A bare GameHost.Tap is still easy to call by mistake, and then the tap is silently ignored. Tapping should respect the guard everywhere without per-class wrappers, and the battle helpers should live in one shared place.

Right now GameHost.Tap calls Program.Tap and advances a single EngineHost.Frame. ArenaTests, ModeTests and BattleTests each define a private static Tap that first runs EngineHost.RunSeconds(0.4f) and then forwards to GameHost.Tap. The comment on each copy explains why: the game ignores a tap within 0.3 s of the one before (CGame.TimeDelay_is). ArenaTests already calls GameHost.Tap directly in one place, right after GameHost.NewPlayer for the attendance window. That mix is how a tap gets dropped without any error, and the test then fails later on some unrelated assert.

The fix is to move the guard into GameHost.Tap itself: run 0.4 s, tap, then run 0.5 s so that whatever the tap starts gets time to begin. The other option is to keep the wrappers and add more discipline, but a shared helper that quietly breaks the game's own timing rule is a trap. Since every caller needs the delay, it belongs in the one helper. The extra 0.5 s after the tap replaces the old single Frame. That should be harmless, because later checks already poll with RunUntil, and a few fixed waits after a tap, such as Yes's RunSeconds(1), still pass with more time already spent.

The battle helpers get the same treatment. BattleStarted waits for scBattle with a BattleHeroSlot and returns the Battle. AutoBattleToResult turns on autoToggleBtn, waits for scResult with a ResultScene, then runs 0.5 s. Both move into GameHost. The copies differ: BattleTests and ArenaTests wait 300 s for the result, ModeTests waits 600. I'll use 600 in the shared one. A wider limit only costs time when a test is about to fail anyway, and the longer dungeon battles need it.

ArenaTests' AutoBattleToResult is slightly different from the others. It asserts the battle scene and the BattleHeroSlot inline instead of calling a BattleStarted. The shared version checks the same condition, so its callers in the ruined-buildings and fallen-hero tests lose nothing. In the fallen-hero test, the caller has already waited for BattleEnemySlot before calling it, and that stays the same.

Next I delete each local Tap, BattleStarted and AutoBattleToResult, and point every call at GameHost. That includes StopBattle in ModeTests, which now calls GameHost.BattleStarted, and the DeckWindow taps that pass an argument like "2". Other test classes that aren't in front of me may hold the same wrapper. I need to search the project for private Tap helpers, for any remaining direct GameHost.Tap calls that relied on the old one-frame behaviour, and for any code that depends on a tap taking effect within one frame.

For verification, the existing suites are the test. ArenaTests' double-tap sequence, OnClick_buy_1 then OnClick_buy_2 leading to "Already bought.", only works if the second tap gets past the guard, so it directly checks the 0.4 s lead. The attendance-window close right after NewPlayer now also gets the guard. The Dungeon and BattleTests flows through AutoBattleToResult should still reach the result screen and its expected EXP text within the new limit.